Building the contract wage details behaves the same no matter who asks for them. The crew contract screen, where the contract letter is produced from the wage tab or the split wage tab, and the start-contract flow that validates and saves wages both go through the same call. They probably need different handling, and today there is no way to ask for it. Each caller should state which behaviour it wants, so letters and saved contracts each get the correct wage details. While touching these spots, the contract currency should reach the wage tabs without being passed as an untyped object.

In the crew contract view model, the letter path first awaits `GetRankSeniorityRates` for the selected rank. It then takes `_wageTab.GetContractToSave()`. If a split wage tab exists, `_wageTabSplit.GetContractToSave()` replaces that result. Afterwards only pay items flagged `IsRequiredForLetter` are kept. The start-contract flow calls the same `GetContractToSave()` after `Validate()`. Neither caller passes anything, so the wage tab cannot tell a letter request from a save. I suspect the method needs two boolean inputs. The callers disagree on the first one, so a single shared default cannot serve both.

I make every call pass both values explicitly. In the contract view model, both the plain and split wage tab calls pass true, false. The start-contract caller passes false, false. I could instead keep optional parameters defaulted to the commonest case. But then a missed caller would compile and quietly take the wrong branch. Explicit arguments make each intent readable at the call site. I still need to search for any other callers of `GetContractToSave` in files I am not editing here and decide their flags. I also need to confirm which boolean means what in the wage tab's implementation.

Both `CrewWageTabViewModel` and `POEAPrintTabViewModel` receive the currency through `SetDefaultCurrency((object) ContractDetails?.Currency)`. I drop the object cast so the currency is passed as its own type. This probably requires `SetDefaultCurrency` to accept that type, so its signature in both tab view models needs a look. A null `ContractDetails` still yields null, so the methods must keep handling null. The `(Spire.Doc.Document) null` casts on `_contractPreviewTab.DocumentSource` add nothing when assigning null, so I drop them. I need to make sure no overload or conversion makes a bare null ambiguous.

Tests should pin down the flags each caller passes. The letter path should use true, false for both wage tabs, and the split tab's result should still win when both exist. The start-contract save should use false, false, and should still return null when validation fails or no wage detail comes back. A further check: the preview document is still cleared after tabs are refreshed, and a null contract currency reaches both tab types without error.